Transfers whose TRANSFERSTATUS is 2 are treated as finished everywhere the data layer decides whether a transfer is still open. As a result, a bin's OnOrder total leaves out stock that is still in transit. Bins and serial IDs can be deleted while such a transfer still points at them, and pending-transfer counts for a bin come out too low. Status 2 should count as open alongside the lower statuses, so that on-order figures and delete checks match what is actually outstanding.

In this class, ResetOnOrder sums QUANTITY over transfers into the bin with TRANSFERSTATUS < 2. The bin-delete check refuses deletion while any transfer from or to the bin has TRANSFERSTATUS < 2. The same cutoff of 2 appears in the shared OpenTransferFilter constant, in CountTransfersToCribBin and in CanDeleteKey for serial IDs. So status 2 is treated as closed in every one of these places. The fix is to move the cutoff to < 3 in all of them at once. If I moved only some, the on-order total and the delete guards would disagree about which transfers are live.

I am keeping the plain numeric comparison and not switching to an explicit status list. Every caller already uses that comparison, and changing the bound is the smallest change that keeps them consistent. The queries here test only TRANSFERSTATUS < 3, while the other call sites also accept IS NULL. I am not changing that difference in this pass, but it still needs a look. I also need to search the rest of the project for any other "< 2" transfer filters I would otherwise miss.

Separately, the bare references to Crib in CribObject, GetSiteID and the stock-from-crib lookup get fully qualified as ValviVik.PrireZa.Data.Crib. The same goes for the InitPrimarySecondaryBin parameter. The simple name probably resolves ambiguously now that other types in the namespace use Crib as a member name, so qualifying avoids a compile break. Tests should pin down three things. A transfer at status 2 adds to OnOrder and blocks deleting its bin. It also blocks deleting its serial ID. A transfer at status 3 does neither.